The icon-conversion helpers in TransferUI call SHGetFileInfo for each file or folder icon and convert the result to an image. They never release the native icon handles, or the GDI bitmaps made along the way. When many items are shown, GDI and USER handles build up until the process hits its limits and rendering fails. The helpers should return the same images without leaking native handles.

Both helpers call SHGetFileInfo, which hands back an HICON in shfi.hIcon that the caller owns. Icon.FromHandle wraps that handle but does not own it, so disposing or garbage-collecting the wrapper never frees it. In the System.Drawing.Image method it is worse: myIcon.ToBitmap() creates a managed Bitmap that is never disposed. GetHbitmap() creates a GDI HBITMAP that is never deleted, and Image.FromHbitmap copies from it. So each call leaks an HICON, a Bitmap, and an HBITMAP. I will add P/Invoke declarations for DestroyIcon from user32 and DeleteObject from gdi32. The HICON is freed in a finally block beside the existing catch, so it is released on the success path and when an exception leads to the null return. The Bitmap from ToBitmap goes in a using block, and the HBITMAP is deleted in its own finally once FromHbitmap has made its copy.

Freeing the handle is only correct if the image is fully built from it first. The converted image must not keep a reference to the HICON. Image.FromHbitmap copies the data, so freeing it there is fine. I still need to check that the ImageSource path in the other method also copies before the finally runs, which it probably does. If SHGetFileInfo leaves hIcon at zero, DestroyIcon just fails harmlessly. A test should call each helper many times in a loop and check that the process GDI and USER object counts stay flat, while the returned images still have the expected size.